In DRAG_WEATHER, the field holding the random 0-or-1 result that picks rain or clear weather is called RND, which says nothing about its purpose. It should get a descriptive name so the weather logic reads clearly. Behaviour must not change.

Right now Awake stores Random.Range(0, 2) in a private int called RND. When it equals 1, the code sets RenderSettings.skybox to the RAIN material and activates RAIN_FX. The comment above it explains that the integer overload excludes the maximum. The name RND only says the value is random, not that it is the roll that decides the weather. I'll rename it to WEATHER_ROLL. That keeps the class's all-caps field style and says what the value is for. I considered dropping the field and using a local in Awake, but that would be more than a rename, so I'll leave that out.

The field is private, so I expect no other code refers to it, but the rest of this file probably needs a check for further uses of RND, including any branch that uses NIGHT. I also need to update the comment and rewrap it. Behaviour stays the same: same range, same comparison, same 50/50 split. A test should confirm that a roll of 1 still sets the rain skybox and enables RAIN_FX.